The central directory parser in ZipRangeReader reads the 4-byte field at position 38 of each entry into a local called `offset`, then passes it into `ZipCentralEntry`. In the ZIP format that field holds the external file attributes, not an offset. The real local header offset sits right next to it, so the name invites mix-ups. The field should be named for what it holds, with no change in behaviour.

In the central directory loop I read the fixed 46-byte record. `disk` comes from 34 and a signed 32-bit value from 38, which is currently called `offset`. `localOffset` comes from 42 as an unsigned 32-bit value. By the ZIP spec, position 38 is the external file attributes and 42 is the relative offset of the local header. With two "offset" names side by side, someone could easily pass the wrong one where a header position is expected, or treat attribute bits as a seek target. The value already goes into the last slot of the `ZipCentralEntry` constructor, so this is purely a local rename to `externalAttributes`. The read, the validation conditions and the cursor advance all stay as they are.

I'm keeping the signed `ReadInt32LittleEndian`, because changing the type could ripple into the constructor and its consumers, and I haven't checked those. Related cleanups elsewhere rename `marker` to `receipt` and `_observation` to `_processes` in the same spirit. No behaviour changes, so existing tests should pass unchanged. A useful test would confirm that an entry's attribute value and local header offset come out distinct and in the right fields.